In the content copy/move window, dragging a page out of a core methodology onto the other tree can move it, even though the buttons only allow copying from a core methodology. Core content should never be moved away. Also, when the window opens, the first document types are shown as selected but are not remembered as the current selection until the user changes them.

When a page is dropped onto cTree, cTree_ContentAdd checks only e.DoCopy. It calls copyDocument when that is true and otherwise moves the page. So a drag from the other tree moves the page whenever the drop is not flagged as a copy, even when the source is a core methodology. The buttons already restrict core pages to copying. I will make the handler copy whenever _selOtherMeth.IsCore is true, so both paths behave the same. Deciding this in the handler seems simpler than adjusting DoCopy where the drag starts. I'll update the summary comment to say so. I should check that _selOtherMeth is always set before a drop can happen, or the new check could hit a null.

The second issue is in the document type combo setup. Data binding selects the first items before SelectedIndexChanged is subscribed, so _selDocType and _selOtherDocType stay unset until the user changes them. I'll set both from getSelectedContentType and getOtherSelectedContentType right after subscribing. A test should drop a page from a core methodology with DoCopy false and check that the source still has the page. It should also check that both type fields hold the initial selection once the window opens.